ImportSoftData relies on SQL Server giving imported rows new keys when an identity column is added to a table that already holds them. Nothing in the SQL Server tests checks that numbering. It should be pinned down so the import's keys stay predictable.

ImportSoftData loads rows into a plain table and only afterwards gives them a key. It does this with an ALTER TABLE ... ADD of an int identity(1,1) NOT NULL column. The program assumes two things. The rows already present get numbers starting at 1, in the order they were inserted. Later inserts carry on from there. The SQL Server test class already checks related catalogue queries and ALTER TABLE ADD behaviour, but not this numbering, so an engine or setup difference could break the import's keys unnoticed.

I'll add a test in the same style as the others in this class, using the Exec and Table helpers. The test creates SoftSup with a nullable nvarchar SupName and inserts 'B' and then 'A', deliberately not in alphabetical order. It then adds the identity column NewCode and inserts 'C'. Ordering by NewCode should give B:1, A:2, C:3. That shows the existing rows keep their insertion order rather than being sorted by value, and that the seed carries on for new rows. Joining the rows into one string keeps the assertion a single readable comparison.